On a Mono/Linux account with no existing config folder, the parameter-set dialog cannot write its index file, because the application-data folder is missing. Also, the ".." entry in the PC file list does not go up one folder on Unix paths. Both should work on a fresh account.

Today ClsParamSetManager writes its index into the ApplicationData folder, which a new account under Mono does not have. The write therefore fails when FormManageDeviceSettings loads. I plan to create that folder in the constructor with Directory.CreateDirectory, which does nothing if the folder already exists. The ".." handlers in dataGridViewPCFiles_CellDoubleClick split the path on backslash only and special-case positions 1 and 2 for drive roots. A path like "/tmp/x" has no backslash, so it never moves up. I'll use Path.GetDirectoryName instead, falling back to the current text when it returns null at a root. The similar handler in the other dialog and btnUpDir_Click also need separator-aware versions.

The test points XDG_CONFIG_HOME at a nonexistent folder under mRoot. It loads the dialog, checks that Parsets.inf now exists there, then double-clicks "..". It checks that lbPCPath goes up to mRoot, which is probably the starting path's parent.